The Grasshopper IFC components in this area read the active schema from different places. The scheduling components (schedule time control, task time, work time, time period, task, task type, lag time) use IGY.GGSetup.Global.MyActiveSchema. The railing component uses ggZenrovikCommand.IfcSchemaZenroVik. If these two sources ever disagree, the IFC2x3 branching is wrong, or entities end up in a model other than the one being exported. Every component should check the schema and build its entities against one shared IFC model. That way, switching the schema affects all of them consistently.

In this component, SolveInstance branches on IGY.GGSetup.Global.MyActiveSchema.Schema == Schema.IFC2x3. Under IFC2x3 it builds an IfcScheduleTimeControl, and otherwise an IfcTaskTime. Both constructors receive the same MyActiveSchema object as their model. A second SolveInstance does the same check first and, under IFC2x3, reports "Schema must be IFC4x3。" and returns before anything else runs. The problem is not in the branching logic. It is that the model comes from a global tied to one setup path, while other components, such as the railing type, read ggZenrovikCommand.IfcSchemaZenroVik. There is more than one source of truth for "the model" in the plugin.

I'm replacing every use with GHConstants.ifcModel. It is used for the schema check and as the model argument to each constructor. I considered keeping MyActiveSchema and pointing the railing code at it instead, but that would keep the schedule components dependent on the IGY setup global. A plugin-level constant is the natural home. Keeping the comparison as .Schema here, rather than the .Release used in the railing code, keeps the edit mechanical. Whether the two properties agree still needs a look.

The same swap has to happen in the work time, time period, task, task type and lag time components, and in the railing component's IfcRail constructions. Nothing in the argument order changes, which matters for IfcTaskTime with its run of same-typed DateTime arguments. A test should set GHConstants.ifcModel to IFC2x3 and confirm that this component produces a schedule time control while the IFC4-only components emit their error and no output. With an IFC4x3 model, a test should confirm that the created entities belong to that same model instance.